The pet draw screens (the store's pet wheel and the pet ranking activity) have no shared way to show what a draw gave. Both need a rewards popup that offers "close" and "draw again", and reward icons in it and elsewhere that open the reward's tips when tapped.

The reward helper already has an AddButtonEvent that turns an object into a button, and it has ShowCommonRewardTips to show a reward's tips. Nothing ties the two together, so each caller would have to attach the click itself. I'm adding an overload that takes the reward, calls the plain AddButtonEvent first and then sets onClick to show the tips. Setting onClick replaces any handler already on the object, which is fine for reward icons.

The new PetDrawingPopupUI reads "RewardList", "CallBack" and "AgainCallBack" from the hashtable. The key names have to match exactly, so one helper, ShowPetDrawingPopUp, should build that hashtable instead of each draw site doing it. It queues the popup through EnqueueNewPopup, not by opening a window directly, so it doesn't cut into other popups. Both the store page and PetActivityManager can call it. The popup treats the close action as optional, but it runs the again action without a null check, so callers always need to pass one. A test should check that all three keys reach the popup and that "again" skips the close action.